In LevelLoaderController, the tween sequence that animates the "Loading" dots sits in a field named just `s`. It is created in ShowLevelLoading, runs forever, and is killed later once loading finishes. A one-letter field name hides what the sequence is for and breaks the trailing-underscore naming the class uses for its other private fields. Please give it a clear, consistent name and change no behaviour.

Right now `s` holds a DOTween Sequence built in ShowLevelLoading. It appends a callback that increments quantityDots, wraps it with modulo 4 and sets loadingText_.text from loadingList_. Then it adds a half-second interval, is set to loop with -1 and is played. Later, when the loaded count check passes, the code clears canCheck_, calls Kill(false) on the same field and starts NotifyLoaded. The only trouble is the name: `s` tells a reader nothing, and the nearby private fields use descriptive names with a trailing underscore, such as loadingList_ and loadingText_. I'll name it loadingSequence_ to match.

This is a pure rename. I'll change the declaration and every use inside the method: the Sequence assignment, AppendCallback, AppendInterval, SetLoops and Play, plus the Kill(false) call in the completion branch. The loop count, interval, callback body and kill argument stay exactly as they are. The field is private, so nothing outside the class should refer to it, but I'll still let the compiler confirm no other reference remains. No new test is needed. The existing loading flow should still cycle the dots and stop when loading completes.